Switching the game side crashes if a level has an enemy cell that lost its deco entry during load, for example because the theme lacks that enemy's id. The crash comes from indexing `deco` by that cell. Such cells should be passed over, with an error logged, so the side change still finishes.

At present, when the remapping loop sees a cell byte of 5, it builds a GridLocation and reads `deco[l].id` directly to look up `enemyMapping`. The existing comment already admits the assumption that every enemy cell has a deco entry and that a cell without one throws. The error branch has the same problem, because it also reads `deco[l]` to build its message. An enemy whose id is unknown is probably dropped from deco at load, so the byte-5 cell remains with no entry behind it.

I'll use `deco.TryGetValue` and combine it with the mapping lookup in a single condition. A missing entry then takes the same else branch as a failed mapping, and I'll log `p?.id` so that a null p does not throw. The cell is left without a deco entry; I won't invent one. A test should break an enemy's id in the JSON, reload, and switch sides. It should check that the switch succeeds and that the cell still has no deco key.